The device description reader loses information in two cases. A value split across lines with a trailing backslash loses any space that came before the backslash, so "Valve \" followed by an indented "\"Positioner\"" does not join back into the single-line text. A key with no value followed only by a "//" comment is probably misread rather than taken as an empty value. Both should parse like their single-line, uncommented forms.

When a line ends with a backslash, both the branch that starts a multi-line and the branch that continues one append the text before the backslash after calling Trim(). That strips the space the author left before the backslash, so the parts are glued with no gap and "Valve " plus "\"Positioner\"" comes out without its separating space. I will drop the Trim() on the part in both places and keep the rest of the line. Indentation on a continued line should still go, because lineString is probably trimmed before it reaches this code, though I need to check that. The comment should then say that whitespace before the backslash is kept. The test should split Device_Name across two lines, indent the second, and expect the same value as the one-line form.

In the value parser, the state that is waiting for a value handles a ',' by adding String.Empty, but a '/' that starts a comment falls through and is probably taken as the start of an unquoted value. I will add a case for a '/' whose next character, at futureIndex, is also '/'. It adds an empty value and switches to InlineComment. futureIndex must be checked against valuesChars.Length so a lone '/' at the end of the line does not index past the array. "Profile_Revision = // not given" should read as an empty value, and the next key must still parse.